When the proxy runs under a culture that uses a comma as the decimal separator, such as de-DE, it writes interface wall thickness and heat generation rate into the Fluent case file as "0,0005" instead of "0.0005". That breaks the Scheme text Fluent reads. Numbers must always be written with a decimal point, whatever the machine's culture. Rewriting an existing case file should also produce a clean file, with nothing left over from the old content.

When the interface model is written, the line "(d . 0)" is replaced with an interpolated string holding `currentModelData.Thickness`, and the "(q-dot (constant . 0)" line gets `HeatGenerationRate` the same way. Interpolation formats with the current culture, so under de-DE the value comes out with a comma. Fluent's Scheme parser then reads it as something other than one number. Changing the process or thread culture around the solve would be fragile and would affect unrelated code. I'd rather format each value explicitly with `ToString(CultureInfo.InvariantCulture)`. That keeps the default numeric representation and changes only the separator. Other numeric values written elsewhere in this utility probably need a look for the same problem.

While I'm in here, `Compress` opens the target with `File.OpenWrite`. That does not truncate an existing file. If the new gzip stream is shorter than what was on disk, trailing bytes of the old file remain and the archive is corrupt. `File.Create` truncates, so I'll use it instead. The test should set `CultureInfo.CurrentCulture` to de-DE only around `Solve` and restore it in a finally block. It should then assert that the wall values read back as "0.0005" and "50" with the expected material name.